The customer info class's ToString rewrites the stored short code (Jm) every time it runs. After an object is shown in a list, Jm reads back padded with spaces or cut short. Displaying a customer should leave its data unchanged.

Today ToString assigns back to the jm field. If jm.Length is under 16 it stores jm.PadRight(15). Otherwise it stores jm.Substring(0, 15). It then returns jm + mc. Because of that, a 3-character code reads back from Jm as 3 characters plus 12 spaces after one display, and a long code is cut for good. Any later comparison, lookup or save that uses Jm probably sees the altered value. I'll keep the formatting exactly as it is but build the return string from a local result and never assign to jm. That way the list alignment stays the same and the field stays untouched.

Edge cases keep their behaviour. A 15-character code passes through PadRight unchanged, a code of 16 or more keeps its first 15 characters, and a null Jm still throws. The doc comment needs rewording so it no longer says the field is overwritten. A test should call ToString twice on a short code and on a long code. It should check that the text has the padded or cut code followed by the name, and that Jm still equals the original value afterwards. Callers that may have relied on the padded Jm still need a look.